The Tabs property doesn't notify bindings when tabs are added to or removed from its collection. It listens to the Data collection instead, so tab changes go unseen and the view goes stale. That also forces Data to be created before Tabs is set. The Tabs binding should refresh whenever its own collection changes.

Right now the Tabs setter returns early on null. Otherwise it hooks a CollectionChanged handler that raises OnPropertyChanged("Tabs"), but it attaches that handler to toDisplay, the collection behind Data, not to the tabs collection. Two things follow. First, adding or removing a TabControl never raises a Tabs change. Second, Data changes wrongly raise one. The doc comments on Tabs and LoadViewModel even write this ordering rule down: Data must exist before Tabs is assigned. A good sign this was a workaround, not intent.

The fix is to subscribe on tabs, the backing field that the setter has just assigned, and drop the ordering notes from both summaries. I keep the null guard so a null assignment doesn't throw. I should check that nothing else relied on Data changes triggering a Tabs notification. Note that each reassignment adds another handler, and old collections are never unsubscribed. A test should assign Tabs, add a tab, and expect a Tabs PropertyChanged. It should also confirm that changing Data no longer raises one.